The COM event provider for test configuration events names every parameter `A_1`: the handler passed to each add and remove method for OnStart, OnStop, OnVerdictFail, OnVerdictChanged and OnVariantsChanged, and the object passed to the constructor. Those names say nothing about what the argument is. They also appear in IntelliSense, in reflection and in any call that uses named arguments. The parameters should have descriptive names that match the event interface and the other event providers. Runtime behaviour must not change.

Today `_ITestConfigurationEvents_EventProvider` has ten accessor-style methods and one constructor, and every parameter is called `A_1`. Each add method takes the instance lock, creates the connection point on first use, advises a new sink helper, stores the cookie, puts the delegate in the slot for its event and appends the helper to `m_aEventSinkHelpers`. Each remove method walks that shared list. It skips helpers whose slot for that event is null, removes the first helper whose delegate `Equals` the argument, and unadvises its cookie. The constructor casts its argument to `IConnectionPointContainer`. None of that logic depends on the parameter name. The only problem is the name itself, and it is unclear why it was ever chosen.

The name leaks outward in three ways. Tooltips and generated documentation show `A_1`. Reflection over the interface reports `A_1`. A caller who writes `add_OnStop(A_1: h)` is tied to the meaningless name. This class implements `_ITestConfigurationEvents_Event`, and that interface declares the same methods. Those declarations get renamed to `handler` in the same change, so the implementation should use the same name. C# allows the two to differ. Named-argument binding then follows whichever static type the caller holds, though, and that is an easy trap.

I pick `handler` for the ten delegate parameters. Every delegate type here ends in `EventHandler`, so the name reads naturally. It also matches what the other providers get in this change: the test-module provider's `add_OnStart`/`remove_OnStart` and the measurement provider's methods for the Init and Start events. I considered `value`, because these behave like event accessors. But these are ordinary public methods, not `add`/`remove` blocks, and `value` would look odd beside the sibling providers. For the constructor I choose `connectionPointContainer`, because that is exactly what the argument is cast to. The existing comment says a non-container source throws `InvalidCastException`, and the new name makes that expectation visible in the signature.

I am careful to change nothing else. The lock, the order of operations in add, the null check and `Equals` test in remove, and the `RemoveAt`-then-`Unadvise` sequence all stay as they are. Only the identifiers inside those expressions change. The existing comments already talk about "the delegate" rather than `A_1`, so none of them needs rewording in this file. The test-module provider's summary that mentions `A_1` gets updated there.

Other code probably needs the same treatment. The interface declarations are covered already. The sink interface `_ITestConfigurationEvents` renames the `OnStop` and `OnVerdictChanged` parameters, and the sink helper for this interface probably has matching `OnStop`/`OnVerdictChanged` methods that still use `A_1`, which I should check. I also need to search the project for callers that pass `A_1:` as a named argument against this provider or its interface. Those callers would stop compiling, and they need their argument names updated. Positional callers are unaffected.

A test should pin down two things. First, reflection on `_ITestConfigurationEvents_EventProvider` and `_ITestConfigurationEvents_Event` should report `handler` for every add and remove method and `connectionPointContainer` for the constructor. That keeps the names from regressing and from drifting out of sync. Second, the existing behaviour should still hold. Adding and then removing a handler unadvises exactly one cookie. Adding the same handler twice needs two removals. Removing an unknown handler does nothing. Constructing the provider from an object that is not a connection point container still throws `InvalidCastException`. A call using the named argument `handler:` should compile against the interface type.